The value-translation code in this class uses throwaway local names such as dr1, dt1, dt2, dt3 and dt. Some of these are DataRow loop variables, and one of them shares a prefix with the DataTables. Because of this, the enum lookups, the shipping-template lookup and the province/city/district address parsing are hard to read and easy to mix up when someone edits them. Rename these locals so each name says what it holds. This is a readability-only cleanup. Lookup queries, matching rules and resulting values must stay exactly the same.

Several branches of the translation logic share one pattern. They read a trimmed string from cus by content.Code, look up a matching record, and set afterTranValue from it. The enum cases query sys_sysEnumItem with enumTypeCode values "cslx", "ywfp" and "ywbx" plus the shop's sysId, and take the "value" column. The shipping case queries sys_shopShip by keys and shopId, and takes "id" as an int. Every one of these stores its result in a local called dr1. That name suggests a DataRow, but the variable is an Entity. It also says nothing about whether the record is an enum item or a shipping template.

The address parser is worse. It loads top-level districts with parentid = 0 into dt1. It then loads children of the matched province into dt2 and iterates them with a DataRow named dt. After that it loads children of the matched city into dt3 and again iterates with a DataRow named dt. So a row variable is named like a table, and it reuses the same name at two nesting levels. Those two loops carry the delicate prefix checks: drStrValue + pname first, then drStrValue + cityname + pname. Confusing names make those checks harder to verify.

My plan is pure renaming. The Entity lookups become enumItem or shipTemplate, depending on the table. The three DataTables become provinces, cities and districts. The row variables become cityRow and districtRow. The province loop indexes provinces.Rows[i] directly and has no separate row variable, so renaming the table is enough there. I considered pulling the repeated enum lookup into a helper, since three branches differ only in the enumTypeCode string. I'm not doing that here. It would change structure and error-handling flow at the same time as names, which makes the change harder to review as behavior-neutral. A helper can be a separate step.

The main risk in a rename like this is scoping. Each enumItem lives inside its own branch block, so reusing the name across the "cslx", "ywfp" and "ywbx" branches causes no collision, just as dr1 did before. The names districts and districtRow must not clash with any outer local in the address method, such as districtId1 or distname1, and they don't. I still need to check that no other local in that method is already named provinces, cities or districts. The compiler would reject a duplicate in an enclosing scope. Every use of the old names inside each block must switch over, including the Convert.ToInt32 calls and the GetString calls. The SQL strings, the Replace("'", "''") escaping, the IndexOf(...) == 0 prefix tests, the break statements and the existing comment about province-plus-city matching stay exactly as they are.

Nothing outside these local scopes refers to the renamed variables, because they are all method locals. No other file should need updating.

For tests, behavior must be identical. Useful cases map a known enum item name under each of the three enum types to its value. Another case resolves a shipping template key to its id. An address case should show that a string starting with province, city and district yields the right pId, cityId and districtId1. A further case should show that a city name matching only after a non-matching province prefix is not picked up. Running these before and after the rename would confirm it changed nothing.